In ButtonAction, the pause and end-of-game menus keep a private integer field called `isChoose`. It holds the randomly picked button colour, with 0 meaning "not picked yet" and 1 to 3 meaning a specific colour. The `is` prefix reads like a boolean flag, so anyone reading the OnGUI code or the hand-off to `Fade.backgroundColor` is misled about what the field holds. Please rename it so the name says it stores the chosen colour. Nothing else should change: the same colours, the same reset points, and the same scoring text.

Today `isChoose` is a private int that does all the colour work for the menus. It starts at 0. In one menu block, and again in another that sets `PlayerAction.isDestroy = false` and `isEnd = true` (probably the game-over screen), a value of 0 makes it take `Random.Range(1, 4)`, which gives 1, 2 or 3. On later frames the switch on that value sets `GUI.backgroundColor`, with case 1 being red. The restart paths copy the value into `Fade.backgroundColor` before `ReloadLevel("AngerStick")`, because this object's state is lost when the scene reloads. The quit, restart and resume handlers all set it back to 0. A later block builds the `topScore` string with a colour tag that depends on the same value, and leaves the string empty while the value is still 0.

The problem is only the name. An `is` prefix promises a bool, and the class already has real bools next to it, `isRestart` and `isChangeMusic`. That makes `isChoose == 0` and `switch (isChoose)` look like mistakes even though they are correct. Someone tidying up could easily "fix" the field into a bool and lose the three-way colour choice.

I'll call it `chosenColor`. It says what the value is and fits the existing comments about the colour being chosen on the first frame. The code also suggests a larger rework: an enum for red and the other colours, or a nullable int instead of the 0 sentinel. I'm not doing either. `Fade.backgroundColor` is set to plain ints 1 to 3, so an enum would spread into Fade and into whatever reads that value, which is a wider change than asked for. A nullable would change how every check reads. A plain rename keeps the exact behaviour, including the one-frame delay where the colour is picked but not yet applied, and the empty score string on that frame.

The field is private, so all uses are in this file. I'll rename the declaration and every reference: both `== 0` checks that draw a new random value, both switches that set `GUI.backgroundColor`, both `!= 0` guards and switches that feed `Fade.backgroundColor`, the switch that builds `topScore`, and every place that resets it to 0 in the quit, restart and resume handlers. Missing any one would fail to compile, so the compiler catches anything I skip. It would still be worth searching the project for the string "isChoose" in case something reaches it by name through reflection or an inspector setting. As a private non-serialized int that seems unlikely, but I haven't checked.

Edge cases: none of the conditions change. The 0 value still means "pick on this frame", and the range bounds stay at 1 and 4 exclusive. Each reset still happens before `PlayOneShot` and the reload in the same order. The `Fade.backgroundColor` mapping and `ReloadLevel` targets are untouched.

A test would exercise the menu state and check three things. While the chosen value is 0, the first OnGUI pass stores something in 1 to 3 and leaves `topScore` empty. On restart, `Fade.backgroundColor` gets the matching number and the field goes back to 0. Quit and resume reset it to 0 as well. These results should be the same before and after the rename.